Setting out a test board settles the level at once, so a row of same-coloured tiles is matched and cleared before a test can add chains, ice or other tweaks. Boards should stay exactly as laid out until the next frame, and shots should use the launcher's front cell.

Right now Board fills World.area and the cells array, then calls Game.Settle() before returning. Any match in the layout is resolved before the caller gets the cells back. A test that builds ".000." and then sets Level on those cells, or marks one Iced, is working on tiles that are already gone or changed. I'll drop the settle so Board only sets out the tiles, and add a note to the summary that the level checks them from the next frame on. Callers that want the board resolved call Game.Settle() themselves once their tweaks are in.

Fire picks the front cell of a launcher by distance to the launcher's transform. I'll order by the cell's own z position instead. Probably the queued cells sit along z, and plain distance isn't a reliable way to find the front one. I still need to look at how the queue is laid out.

Tests should check a few things. A three-in-a-row survives Board. Chain levels set afterwards fall one per match. Ice thaws on the first hit. A shot uses the right cell.